The IPF reader and the CT Raw reader both open the same CAPS container: a run of typed, length-prefixed records with CRCs, where each DATA record is followed by a data area. Today each reader has its own copy of that walk. The copies already differ in wording ("record" versus "chunk") and in how they stop on a truncated DATA area, and any later fix has to be made twice. I want one walk of the container that both formats rely on, so CRC checks, data-area collection and truncation handling behave the same for IPF and CT Raw files.

Right now `IpfDisk.Read` steps through the file with a `pos` cursor. For each record it reads the four-letter type and the length, copies the record, clears the CRC field, and compares it with the stored CRC. Then it switches on the type. Inside that switch, the `DATA` case reads the area size, its CRC and its key, copies the area into `areas`, and moves `pos` past it. If the area runs past the end of the file, it notes that and jumps `pos` to the end of the file. `CtRawDisk` repeats the whole loop with "chunk" in its messages. Its `DATA` offsets are written as `pos + 12`, `pos + 20` and `pos + 24`. With `body = pos + RecordHeader` in the IPF reader, those probably line up with `body`, `body + 8` and `body + 12`, so both readers lay out the same bytes.

The cause of the duplication is that the DATA handling lives inside the per-type switch of the IPF reader, so the walk cannot be pulled out on its own. I'll move the walk into an internal static method on `IpfDisk`. It takes the file bytes, a notes list and the areas dictionary, and returns the records in file order as type, position and length. It checks each record's CRC, handles DATA areas itself (including skipping past them), and stops at a record or area that runs past the end.

I considered an iterator that yields records lazily. I'm not doing that, because both callers want the whole list and the areas filled before they act on it. A plain list also keeps the break-on-truncation logic simple. It also matters that the shared method does the DATA bookkeeping itself rather than leaving it to callers. The cursor has to skip the area that follows each DATA record, and a caller handed only record boundaries could get that wrong.

`Read` then loops over the returned records with the same switch, minus the DATA case. The INFO, IMGE and other cases keep using `body` exactly as before. `CtRawDisk` collapses to a single loop that picks out `TRCK` records of at least `TrackLength` and reads cylinder, head and key from them.

Some things change in the edges. CT Raw notes now say "record" instead of "chunk", including for a DATA area's wrong CRC or truncation. In the IPF reader, a truncated area used to end the walk by setting `pos` to the file length; now the shared method breaks, which amounts to the same thing. Record processing in `Read` now happens after the whole walk, so any notes the switch cases add will come after all the CRC and truncation notes rather than interleaved with them. That reorders the output, and tests comparing whole note lists may need a look. The CAPS signature check stays in `Read` ahead of the walk, since CT Raw files presumably check their own header first. I also need to check that `RecordHeader` and `ChunkHeader` are the same value and that the CT Raw reader's minimum-length check still holds, because the shared method applies the IPF version. Whether `DataHeader` matches between the two classes also still needs a look.

A test should read a valid CT Raw file and a valid IPF and confirm the tracks are unchanged. It should corrupt one record's CRC in each and expect the "has a wrong CRC" note with the record wording. It should also truncate a file inside a DATA area and expect the "runs past the end of the file; the rest is not read" note, with earlier areas still present in the result.